When a fluid's data is given by Interpolated X-Y Data with a pressure–density table, the curve-fit form puts the density columns in the wrong raw-data groups. They follow on from the enthalpy curves, but the fluid reads them from a fixed place after the ten enthalpy columns. So the table density the fluid uses is wrong, and a Table state model run does not match hand calculations. Density data should land where the fluid reads it.

Right now, both the load path and the grid-to-raw-data transfer path compute each density curve's raw-data index as the last used enthalpy index plus one, plus the curve number. That packs density directly after however many enthalpy curves exist, which may be three, for example. The fluid, however, expects the density groups to start after all ten enthalpy slots. With fewer than ten enthalpy curves the two disagree. The fix is not to re-derive the offset a second way in the form. I should ask the fluid for its first density column, GetDensityTableRawDataFirstCol, and add the curve index to it. That keeps one source of truth.

Doing this means ResetNumYGroups must size the groups up to the last density group, which is the first density column minus one plus the count. The sort scratch array in the transfer loop is sized from GRD_Data.Cols, so I'll resize it to RawDataObj.NumYGroups, because density indexes can now go past the grid's column count. A test should enter 14.7 and 30 psia density rows for an interpolated gas. It should then solve a pipe run with the Table model and check that mdot matches the hand value, 0.188952 lbm/s, not the ideal-gas value.